The host's command language can only tap: a finger goes down and up in the same frame. Held controls, like the skill button that charges while pressed, cannot be driven this way, so tests reach around the UI by sending methods to GameManager. UI that reacts on release, such as a tip that opens when the tap lifts and stays until the next touch, does not behave as it does on a phone. Paths also fail on pooled objects whose siblings share a name, and may land on an inactive copy. I want `press PATH` and `release PATH` commands, taps spread over frames like a real touch, and paths that resolve to what the player actually sees.

Today `tap` finds the target, presses mouse button 0, calls `UICamera.Tap` and runs one frame. Press, release and click all happen inside that frame. Nothing lets a test hold a button down across several `wait` commands. The charge test therefore sends `LeftSkillButtonDown` and `LeftSkillButtonUp` straight to GameManager, which skips the button and its NGUI wiring entirely. I want to split the touch into a press step and a release step. I'll put the shared logic in a public static helper that takes the target and two flags, so that `tap`, `press` and `release` all go through one case. The down step presses the mouse, calls `UICamera.Press` and runs a frame. The up step calls `UICamera.Release` and runs another frame. A tap does both, so its release lands a frame after its press, as it would on a phone. Making the helper public lets tests that already hold a GameObject, such as the coin pots, touch it the same way instead of calling `UICamera.Tap` themselves.

`Find` has a second weakness. It splits the path only once and uses `transform.Find` on the remainder. It returns the first live root whose name matches and whose remainder resolves, whether or not that object is active. Under a pool such as StagePool, every spawned clone is called `Treasure(Clone)` or `Monster(Clone)`, so the first match is often a parked, inactive one. That is why one test class keeps its own private `Tap` helper for pooled objects.

I'll walk the path one step at a time instead. At each step I take the first child with that name whose `activeSelf` is true, or else the first child with that name at all. Across roots, a candidate replaces the current result only when nothing has been found yet or when the candidate is active in the hierarchy. Once an active match is held, no further root is considered. When several paths match, the active one wins. An inactive match is still returned when it is the only one, so panels that start hidden can still be found by name.

Tests should pin down several behaviours. Pressing the skill button and waiting shows the charge bar and charge effect, and releasing fires the charge. Tapping `StagePool/Treasure(Clone)` and `StagePool/Monster(Clone)` hits the spawned, active clone. The Info tip opens on the release and closes on the next touch. Because a tap now costs one more frame, timed sequences such as the game-over clip and its shop-tip event probably need their waits and event times checked.